When a background update download fails (for example, the package URL is missing on the server), nobody hears about it. The dialog just sits there. Failed downloads should reach the existing download-exception event so the UI can report the error. A fresh download should also never append to a stale package file.

DownloadUpdate starts actionDownloadUpdate on a Task through Task.Factory.StartNew. The try/catch around it only covers scheduling the task, not the work inside it. A WebException thrown inside the task lands on a Task nobody observes, so OnDownloadException never fires. I'll wrap the delegate body in a try/catch that forwards the exception to OnDownloadException. I prefer that to a continuation or waiting on the task, because it keeps DownloadUpdate non-blocking.

The handler now runs on a pool thread. The window's OnDownloadException therefore has to marshal through the Dispatcher before showing a message or setting DialogResult. The package stream always opens with FileMode.Append. It should use Append only when existLen > 0 and Create otherwise, so a non-resumed download doesn't leave old bytes at the front. A test should point the URL at a missing file and assert that the event fires within a timeout with a WebException.